The Pohoda file watcher reads its settings (whether Pohoda is enabled, the input and output file paths) only when it starts at program launch. After those settings change, it keeps watching the old paths until the program restarts. It should pick up the current settings without a restart.

At startup, Main starts the FileWatcher.Run thread once, as a fire-and-forget background thread, and keeps no reference to it. Run probably loads EnablePohoda, PohodaIn and PohodaOut once before it begins watching. So if someone edits those settings, nothing tells the watcher, and there is no handle to stop it. I will keep the thread in a field and add a method that stops any running watcher and starts a fresh one, which then reads the settings anew. Startup will go through the same method. Stopping uses the static FileWatcher.stopWatcher flag: set it, Join the old thread, clear it, and start the new thread.

Join runs on the UI thread, so Run has to check stopWatcher often and must never block indefinitely. Otherwise the form would hang, and that loop still needs a look. The settings-save path probably also has to call the restart. A test should pin down the full exchange: with the settings pointing at a temp folder, a request file that appears complete is consumed, and a response is written to the output file. That test also needs the watcher to honour stopWatcher so it can be shut down cleanly.